The grip mode enum for the IO-Link gripper now calls the mode that sets bit 0 of byte 1 "Inwards" rather than "Min", and the output packing still refers to the old name. It should use the new name so it builds against the renamed enum and reads consistently.

The Data getter builds a four-byte header. Byte 0 holds the command, with bit 7 set for Release. Byte 1 gets bit 0 set when GripMode is IolGripMode.Min, and the workpiece goes in bits 4–7. Byte 2 holds the force, and the big-endian position follows. The grip mode member is being renamed to Inwards, in line with the other enum renames in the IO-Link and flash code. So the comparison has to change, and so do the two comments that mention Min. The wire meaning stays the same: only the name changes, and the same bit is set.

I am not keeping an alias for Min. That would leave two names for one mode. Other places that use IolGripMode.Min probably still need a look. A test should pin the documented example: command 2 with Release, Inwards mode, workpiece 3, force 5 and position 10 must still give 82-31-05-00-41-20-00-00. It should also check that the other mode leaves bit 0 of byte 1 clear.